The test base class is supposed to return every type's static state to a fresh condition before each test. Re-running static constructors through reflection fails on the runtime we use, so static state is not rebuilt and tests leak into each other. Resetting should rerun each initializer reliably.

For every non-generic-definition type, EngineTest sets each static field that is neither literal nor init-only to its default value, then calls TypeInitializer.Invoke(null, null) to rerun the static constructor. The field clearing works, but the runtime probably refuses or rejects invoking a type initializer through reflection, so the reinitialization step fails. The reset then either throws or leaves the fields at default values instead of the values the constructor assigns.

Instead of invoking through reflection, I will build a small DynamicMethod that is attached to the type's module with visibility checks skipped. It emits a direct call to the type initializer and then a return, and I invoke that method. Types without a TypeInitializer are skipped with an early continue. Init-only fields are still not cleared first, but the constructor body assigns them again when it runs. A test should check two things: a type with a static constructor gets through the reset without an exception, and a static value changed in one test is back to its initializer-assigned value in the next test.